When the camera reports an error while opening, the app records the error but never releases the failed device, so the camera stays held and later opens can fail. Also, if getting the camera id list throws, that failure escapes the open routine's error handling instead of being handled with the rest. Both should be handled cleanly.

Right now the open routine picks the first id from _cameraManager.GetCameraIdList() before entering the try block, so any exception from querying the camera list skips whatever the catch path does. I'm moving the id lookup inside the try so that failure is handled like an OpenCamera failure. The comment about matching CameraInfo's first id still applies, so it moves with the lookup. What the catch actually does still needs a look, to make sure it reports sensibly when the failure happens before any device exists.

In the onError callback we set _closedBySystem and Error and invoke Changed, but failedDevice is never closed. Android expects the app to close a device that errored, or the camera stays held. So I close failedDevice there, null-conditionally since the callback's argument may be null, and I do it before Changed fires so listeners see a released device. I'm not assigning _cameraDevice here. Whether a device opened earlier can later hit onError while still stored in _cameraDevice needs checking. A test should simulate onError and check that Close is called on the device and that Error is set.